When the game runs under a locale that writes decimals with a comma, such as German, saved positions and growth times of placed items and crops do not read back correctly on the next start. Saves should round-trip no matter which culture the machine uses.

The item and crop data classes write posworld.x, y and z, and the crop's growthTime, through plain string interpolation. They read them back with float.Parse and no culture given, so both sides follow CultureInfo.CurrentCulture. Under de-DE a value like 1.5 is written as "1,5", and that comma may clash with ClientDefinitionSeparator.ArraySeparator when the vector is split. Even without a clash, a save written under one culture would not parse under another. I'll pin both formatting and parsing to CultureInfo.InvariantCulture. That is better than only changing the separator, because it makes save files portable across machines. The int and enum fields don't use a decimal separator, so I leave them as they are.

For the test, I'll set CurrentCulture to de-DE in the existing quit-and-restart test before the first StartOffline. I'll restore the original culture only after the second start, so both the save and the load run under the comma locale. Then I'll assert that the character position comes back within 0.01.